The Word bookmark tests cover the contact personnel table but none of the grouped tables that cause the most template trouble. I want regression tests for three cases. A contact statement whose invoices have no currency of their own should still list each invoice and the total owing, formatted in the project's currency. A credit's fee details table should give a stage with no phase its details row without a phase heading. An invoice's transaction table should put one phase header before a phase's entries and one phase footer after them, within each transaction group.

The existing tests build a contact, a bookmark and a layout dictionary keyed by bookmark id, call GetBookmarkValue, and assert on the section names and cell texts of the resulting table. The same setup works for the three tables I care about. Each builder turns a layout's named sections into numbered or suffixed section instances, and the order of those names records which headings, details and footers were emitted. Asserting on the sequence of SectionName values is therefore the most direct way to pin the grouping logic without depending on cell formatting.

The credit and invoice builders need a layout with specific section types. I would rather not hand-write a WordTable for each test, so I'll add a small Layout helper. It takes the source and a list of section type names, and for each one adds a WordTableSection with a single WordTableRow and a cell at column 1, row 1 whose text is the type name. That is enough for the builders to find and copy each section. It keeps the expected section order readable in the test itself. For the contact statement I'll use the real layout from bookmarksForContact.GetTableLayout, because the test asserts on column 6 texts, and that column only exists in the actual statement layout.

For the contact statement, the invoices carry a Project whose Currency is AUD with symbol "$", and no currency of their own. Exchange rate is 1 so the amounts come out as entered. I expect the sections HEADER, DETAILS0, DETAILS1, FOOTER. Column 6 should read "$1,100.00", "$550.00" and then "$1,650.00" in the footer. That fixes both that the project currency is used as the fallback and that the footer sums what is owing. The formatted strings depend on the culture the formatter uses, which probably needs a look if the tests ever run under a different locale.

For the credit, two InvoiceStages share FeeTypeId 50. One Stage has PhaseId null and the other has PhaseId 3, and SecurityMatrix.ProjectPhases is on. The edge case is the null phase. I expect FIXED_DETAILS0 with no heading before it, then FIXED_PHASE1 and FIXED_DETAILS1 for the phased stage, then SUMMARY. The numbering of the phase section by row index rather than phase id is what the builder probably does. I'll check that against bookmarksForCredit before fixing the expected names.

For the invoice, one stage in phase 3 carries two Time and two Travel transactions, using TransactionType from WellKnownConstants. The project has EnablePhases set. The point is that a phase with several entries gets exactly one footer, after the last entry, not one after every entry. Within each of the STAFF and TRAVEL groups I expect the group header, then the phase header suffixed "-3", then DETAILS0 and DETAILS1, then the phase footer suffixed "-3", then the group footer, and SUMMARY to close the table. The "-3" suffix and the per-group restart of detail numbering are my reading of how the invoice builder names sections. I'll confirm that before relying on it.

Both the credit and the invoice calls pass null for the extra arguments I don't need, and the credit and invoice objects are kept minimal. If the builders dereference something I leave null, such as the credit's Project, I'll fill in just enough to get past it. Nothing outside the tests should need to change. The file only gains the System and TransactionType usings.